The pre-generated mapping view for the SKU_Empresa store extent reads from the IPointEntities container, but the model is now the MileLio one. Since nothing by that name exists, the view fails to resolve. It should read from the MileLio entity container instead.

The view method builds an Entity SQL query for the extent keyed "MileLioModelStoreContainer.SKU_Empresa". Its projection maps columns such as Borrado and MotivoCambioEstado, and its FROM clause still reads "IPointEntities.SKUEmpresaSet". The key already uses the MileLio names, so the query body and the key disagree. Entity Framework would fail to resolve the IPoint container when it validates or uses this view. The container name is split across two concatenated string literals, which is probably why a plain search for "IPointEntities" missed it.

I'll change only the container name, to "MileLioEntities.SKUEmpresaSet", splitting it at "MileLio" / "Entities" and leaving the projection and aliases unchanged. Regenerating every view would be heavier and would churn many methods. Other view files have the same leftover, split at different points, including "IPointModelStoreContainer" and "[IPointModel." type names. These need the same fix. A test should load the mapping views and confirm that none of them still mention IPoint.